Adding a BLF log whose header carries no start or end times should not break the import. The log should still be listed and counted, and its object count should still show. Its measurement start should appear as unknown. The group's measurement start should come only from the logs whose times are known. Real-world logs with blanked headers need to load alongside normal ones.

The test builds such a log by zeroing 32 bytes at offset 40 of a copy of a.blf, where the header probably keeps its start and end timestamps. That leaves an all-zero SYSTEMTIME, and the metadata reader probably turns it into a DateTime, which throws or yields an invalid value. That likely marks the row invalid or keeps it out of the group. I want the reader to treat an all-zero time as "not known" and map it to null rather than to a sentinel date. A sentinel would leak into the UI and into the group's minimum. Row MeasurementStart then needs to be nullable, and the group aggregation should skip nulls when it takes the earliest start.

The edge case is a group where every log lacks times. The group start should then probably stay unset, and that still needs a look. The test adds a.blf next to cut.blf and pins several things. Both sources appear in the root group in order. The group's MeasurementStart equals a.blf's start of 13 Dec 2026 08:30. The cut row still reports NumberOfObjects as "42", and its MeasurementStart is null.